The filter-criteria tests for Ralderen and MolekBase are written out step by step, and both classes copy the same steps. Each one removes criteria by setting the selection and firing a double-click, ticks CheckBox1 with a cast, and toggles the filter panel with Button10 while checking GroupBox1's visibility. Because these sequences are duplicated, adding another database or changing how criteria are removed means editing every copy. The tests should say what the user does, in a few words each, and keep exactly the same assertions.

Today the Ralderen filter test, and the MolekBase one too, casts `list_kriteriji` to a ListBox. It then loops over indexes 8 and 7, setting `SelectedIndex` and invoking `OnDoubleClick` through `Sprozi`, and compares the remaining items with the expected criteria. After that it casts CheckBox1 to tick it. At the end it clicks Button10 twice, asserting that GroupBox1 is hidden and then visible again. The export tests, `Baps_izvoz_samo_aktivnih` here and the SpaGeDi one in MolekBase, repeat the CheckBox1 cast. These sequences belong to the shared base class `Pomoc`, next to `Klikni`, `Izberi` and `Sprozi`. I add three helpers there: one ticks a checkbox by name, one removes criteria by index and returns the remaining items as a string array, and one runs the hide-and-show check for the panel.

Having the removal helper return the items keeps each test's expected list inline and specific to its database. The column names differ (populacija/drzava in one, Population_Code/Country in the other), so the assertion can't move into the base. The indexes are removed in the order given, 8 and then 7, so that removing one does not shift the index of the other. The ParamArray keeps that order. Calling `ToArray` gives a concrete array for `Assert.Equal`. The tests should still pin the same seven remaining criteria, the rows R01–R03, and the exported text, so this change only restructures the code and does not change behaviour.